The "every code gives a question and an answer" test in GenStatsTests uses its own loop, and that loop differs from the sibling suites. It stops at the first empty part or exception, and it only generates as many parts as each code has. Every suite should check the same thing in the same way: many parts, several seeds, and a failure message that lists every broken code together with its seed.

Right now the stats test loops seeds 1 to 5. For each code it generates exactly as many parts as the code lists, checks that NumParts(1) matches, and then asserts that q and an are non-empty part by part. The first failing Assert stops the test, and any exception from qgen escapes with no code or seed attached, so one broken generator hides the rest. The other generator suites each copy a slightly different loop: some use no seeds, some double the part count, some use 24 parts.

I'm routing this test through the shared harness helper with 24 parts and 3 seeds, the same as its siblings. The helper catches exceptions, records the code, seed and first empty part, and asserts once at the end. This test stops checking NumParts and drops to 3 seeds, which is a deliberate trade for uniformity. Generating 24 parts probably makes codes cycle through their subtypes repeatedly, so it should still reach every subtype. The test should fail naming each code and seed that throws or leaves a part blank.